The Outward Challan end-to-end test starts a simulated user before it drives the main window. It only stops that user on the last line, after every check has passed. If any assertion fails or anything throws partway through, the user is never stopped. It keeps answering dialogs or acting in the background while the next tests run, and that can make unrelated tests fail or hang in ways that are hard to trace. Whatever happens inside this test, the simulated user should always be stopped when the test ends, pass or fail.

Right now the test builds a `user` object and calls `user.Start()`. It then opens `App.frmMain` in a `using` block and drives the whole scenario inside it. That scenario adds an Outward Challan, checks the financial-year date message, picks a lot from the grid, checks the balance message and the saved row, opens the Chamber Stock report, and finally confirms that deletion is refused once a sale bill refers to the outward. Only after the `using` block closes does it call `user.Stop()`. The `using` disposes the main form on an exception, but nothing does the same for the user.

The cause is simple. Every `Assert.Equal`, `Assert.Contains` and `Single()` in that block can throw, and a throw skips straight past `user.Stop()`. The user was started to watch for and respond to message boxes (the `messages` list collects their text), so it probably keeps running after a failed test. A leftover running user can then interfere with the tests that run after it: it may answer their dialogs or capture their messages. One real failure then looks like several, and the later failures say nothing about the cause.

The fix is to wrap everything after `user.Start()` in a try/finally and move `user.Stop()` into the finally block. I keep the existing `using` for `frmMain` unchanged inside the try. The form is disposed first and the user is stopped after that. Stopping the user last matters, because disposing the form may still raise prompts that the user should handle.

I considered making the user disposable and putting it in its own `using`. That would mean changing the user's type, which lives outside this file, and it is more than this fix needs. I also considered stopping it in a test-class teardown. That separates the start from the stop and depends on the test framework's lifecycle, while a finally next to the start makes the pairing obvious. I add a short comment saying why the stop sits in a finally, so nobody later moves it back to the end.

One edge case remains. If `user.Stop()` itself throws inside the finally, it would replace the original assertion failure. I accept that, because Stop has to run no matter what. Another is that `user.Start()` stays outside the try. If Start fails there is nothing to stop, so Stop should not be called in that case. The body of the scenario does not change at all; it only moves one level deeper in indentation.

No other file has to change, and the assertions stay the same. To check the behaviour I would force an early assertion to fail, for example by expecting a different `ChlNo`, and run the next test that relies on the user. It should behave as it does when run alone, with no stray message capture or hang. That would show that a failure here no longer leaves a user at work for the tests that follow.